The network handler class is hard to read in several places. A private boolean that guards the online non-friends list reply has a cryptic name, so its purpose is unclear. The continuous-login award handler and the dog-chest handler use vague local names. Several spots cast list elements to a type they already have, or cast small integer literals to byte inside comparisons. These add noise without adding meaning. I'd like the code tidied so names say what they mean and pointless casts are gone, with no change in behaviour, so future maintenance is easier.

The handler for the online non-friends list relies on a private flag, gonf_flag. The request method sets it to true before sending C2RS_GetOnlineNonfriendsList. On_RS2C_GetOnlineNonfriendsListOK only passes the list to UIHouse when the flag is set, and then clears it. So the flag means "we asked for this list and are waiting for the answer." The name does not say that. I want to rename it to nonfriendsListRequested. It is private, and it is used only at its declaration, the set in the request path, and the check and clear in the OK handler, so renaming those sites is enough.

On_LS2C_HasContinousLoginAward uses a local called cpnum. It starts at 1 and is replaced by awardcash or awardgold when either is positive. Then it goes to SetContinousLoginAwardDays as the award amount. Calling it awardNum makes that plain. In On_LS2C_OpenDogChestOK, the single-letter d holds the result of DogsInfoConfig.instance.GetDogInfo, so dogInfo reads better. Both are local renames with no effect outside their methods.

Next are the casts. Elements of GameData.instance.RoleInfo.DogList are cast to PtCntUserDogInfo in two places: the purchase path that reads DogList[0] and the On_LS2C_BuyDogBonesOK loop. Elements of awardgoodslist are cast to PtCntUserGoodsInfo before reading GoodsID, in two handlers. A cast like that only matters if the collection is untyped. Elsewhere the code calls DogList.Add(userdog) and reads .Count, which fits a generic list, but I still need to confirm that DogList and PtCntUserGoodsInfo's list type are strongly typed. If they are, the casts do nothing and can go. If one of them is not, removing its cast will fail to compile instead of quietly changing behaviour, so the build settles the question. I am not switching to var or reshaping these loops. Dropping the cast keeps the explicit declared type, which already documents what the element is.

The byte casts in comparisons are simple. getDog and activityType are bytes. Comparing them with 1 or 2 promotes both sides to int either way, so writing (byte)1 adds nothing. The results of getDog == 1 and activityType != 2 are identical, including the combined condition with m_GetLevelUpListFlag == 0 in both activity-list handlers.

I am deliberately leaving everything else alone. That includes the existing identifiers with odd spellings, like ExchangeSucess_Info1 and SetContinousLoginAwardDays, and the public fields. Renaming those would ripple into other files, which this cleanup should not touch. I am also keeping the flag logic exactly as it is: set before the send, checked and cleared on OK. If I changed when it resets, for example on a failure reply, that would be a behaviour change, and it belongs in its own discussion.

Since nothing is meant to change at runtime, the main check is a clean compile. After that, I want quick confirmation of a few paths. A non-friends list reply that arrives after a request should still reach UIHouse exactly once. An unrequested reply should still be ignored. The login award should still pass awardgold over awardcash when both are positive, because the gold branch runs second. Opening a chest with getDog equal to 1 should still add the dog to DogList and call ServerCommitUseChest.